When a warrior is hit on the machine that runs the hit logic, that machine never sees the result. Its health, shield, walk speed, animations, stun states, team changes and the fire, ice, oil, EMP and energy effects only update on the other peers. The host, or anyone playing a level alone, sees robots shrug off hits, never show effects and sometimes never die visibly. Every peer, including the one that applies the hit, should show the same warrior state and effects, so the game looks and plays the same wherever it runs.

The hit logic in WarriorOnHitLogic works out everything locally: damage after shields, EMP knock-out timing, flame and ice interactions, oil slowdown, energy shield sharing, conversion and death. It then tells the world through networkView.RPC calls. Every one of those calls uses RPCMode.Others, and Unity does not run an Others RPC on the sender. So the instance that owns the simulation updates its own fields, such as health, shieldPower, cOiled and bIced, but none of the RPC handlers that set animations, spawn response effects, stop or resume walking, change team or mark the robot dead ever run there. That explains the complaint. The host and offline play show a frozen, effect-less robot, and all the visuals live in the handlers.

I could copy the handler bodies into the local branches, or call the handler methods directly next to each RPC. That would mean keeping two copies of every state change in step across dozens of call sites, and the send sites in the Invoke callbacks as well. The simpler fix is to send everything with RPCMode.All, so the handlers become the single path that applies state on every peer, the sender included. I will do this consistently in this file, from the shield and health updates down to InvokeDescreaseOilCounter. That includes the RPCSetHealth sent through empedRobotTransform's networkView, so the EMPed enemy's health also updates locally. The portal script's RPCPortaled call needs the same switch.

The handlers now run on a peer that has already changed some fields itself, so I have to check that they are idempotent. RPCSetHealth on this warrior's own networkView receives the value just assigned to health, so running it locally changes nothing; the one sent through empedRobotTransform's networkView does change the EMPed enemy's health locally. RPCSetShield is different. It is sent with a value clamped to 0 when shieldPower has gone negative, so on the sender shieldPower probably ends up at 0 rather than negative, assuming the handler assigns shieldPower. That seems like the right value anyway, but I want to check it. RPCDead can arrive more than once. The health path is guarded by sendDead, but the laser-on-iced path sends it with no guard, so the handler must tolerate a robot that is already dead. I also still need to check that the RPCStop* handlers don't schedule their own resets that clash with the sender's own Invoke calls, such as InvokeResetAnimation and InvokeResetWalkSpeed.

The response effects are the other part. RPCCreateResponseFlame and RPCCreateResponseEMP, and the matching ice, oil and energy ones, will now run locally and must actually produce something. The responses component needs flame and EMP entry points that mirror the ice one. They must refuse to spawn a second effect while one exists and must destroy it after the given time. Whether the create-response handlers route into those methods still needs a look. RPCDestroyResponse is called with IDs such as cResponseIceID and cResponseFlameID, and those IDs have to be valid on the sender now too.

Turning on the local run makes one more path reachable. An RPC in Unity with All runs on the sender right away, in the middle of OnHit. If a handler changes a field that the rest of OnHit reads afterwards, like walk speed or animation state, the order of events changes. I will read through the flame and ice branches for that, since they flip bIced and the can-be flags around their RPCs.

A test should place a warrior on the host and apply each weapon type. It should check that the host shows the same health, shield, speed, animation and effect objects as a client, that death fires once, and that no effect is duplicated when the same hit repeats within its duration.